When the students screen goes back to the search tab, jumps to a chosen student, or refreshes the filtered list after a change, the search results can be out of date. These three moments should always bring up a fresh, up-to-date result list.

Right now the form calls panelBusqueda1.Buscar with only filtro1.FiltroAlumnos in three places. The first is the handler that selects gnColumnaOpcionBusqueda and shows PaginaAlumnos.Busqueda. The second is where a new filter is built for a given alumno and _alumnoSeleccionado is set. The third is after MostrarPanel(PaginaAlumnos.Busqueda), under the comment about updating the filtered list again. The search panel treats these the same as any other search, so it probably reuses earlier results or state instead of requerying. That is why the list goes stale.

I plan to give Buscar a second boolean so each caller can ask for this behaviour, and pass true from all three sites. Forcing it inside Buscar for every caller would also change other searches that don't want it. Other call sites of Buscar still need a look: either the parameter gets a default, or they pass an explicit value. A test should check that each of these three paths shows current data after the underlying records change.